When a SyncData call arrives while a sync is running, the coordinator reports the first sync's completion right away and then runs the second. Callers waiting on the first sync may have asked for the follow-up, yet they hear "done" too early, and after a failed required sync they get a Failed result before the retry finishes. The coordinator should send one completion only after the follow-up sync ends, and that completion should cover both syncs.

Right now the end-of-sync path in ServerSyncCoordinator dispatches SyncDataCompleteSignal with the results. Only after that does it check SyncRequestedDuringSync and start the next SyncData. The existing test shows the effect. After decks[0] fails, results[0] already holds Failed for Decks, and the retry's Succeeded shows up later as results[1]. Listeners treat the first signal as final even though work they asked for is still queued.

I'll keep the first sync's results when a follow-up is pending and skip the dispatch. When the follow-up finishes, I merge the kept entries into its results, letting the newer sync win for any data type present in both. Then one signal goes out. I'd rather carry the results over to the end than drop the first dispatch, because a caller that only asked for types in the first sync still has to learn their status. The retry path needs care. The kept entries are carried forward, so a chain of requests made during syncs still ends in a single dispatch. The class summary should mention the combined completion.

In the test, nothing is reported after decks[0] fails. After the retry succeeds there is exactly one result, showing Succeeded for Decks. The later IfNecessary failure then lands at results[1], and onlineRequired stays at 1. The test name should describe the new ordering.